On the start menu, the crystal, gear, corner splat, and top store button never get screen rectangles when the layout is recomputed. Taps on them therefore never land, which breaks the gear fold-out, the crystal, and the splat that opens the store. Each should get a proper on-screen position that scales with the screen, like the options button does.

Redraw already sets ScreenPosition for ButtonOptions, anchoring it to the bottom-right with width and height scaled by modX and modY. ButtonCrystal, ButtonGear, ButtonStore and StoreButton get no rect from this layout code. Since hit testing probably uses ScreenPosition, taps on these sprites won't register. I'll follow the options-button pattern: scale each TexturePosition by modX/modY. The crystal goes in the top-left corner, the gear is centred horizontally at the bottom using centerX minus half its scaled width, the splat sits top-right, and the store button is centred at the top. For the top-edge cases I'll use 0.1f as the origin offset, not zero.

A test should boot to StartMenu and tap each sprite's rect. Tapping the gear should set ButtonGearAnimateOut and store GEAR=1. A second tap should fold it back. Tapping the splat should reach StoreMenu, and its back button should return. Any click handlers these sprites need elsewhere still need a look.